The "+10" score popup object is created as an ordinary live object in the scene at startup, even though it only serves as a template for popups spawned when the player scores. It should not show or behave as a live popup on its own. Every spawned popup should still appear and animate normally.

Right now the scene setup creates the Plus10 object with Make at (0, 1.0f), adds the Plus10 component, and stores it in game.m_plus10 along with its plus10/plus10Fade sprites. That object is probably cloned whenever points are awarded. Because it is a normal live object, its Plus10 component probably runs as if it were a real popup: it may appear near the centre at startup, fade out, or even remove itself, which would leave nothing usable to clone. The file already has a Prefab helper, so the cleanest fix is to wrap the Make call with it and treat the object as a template. I prefer this to putting template-versus-clone checks inside Plus10, because that logic would also run in every clone.

I still need to check what Prefab does, probably deactivating the object, and that the code that spawns popups activates its clones. Otherwise clones would copy the inactive state and never appear. The Plus10 component is added after Prefab, so on an inactive object its Awake probably runs only in the activated clones. The m_plus10Sprites assignment only fills a field, so it should be unaffected. A test should check that nothing appears at startup, that scoring shows a popup that animates and fades, and that scoring several times in a row still works.